Objects whose trigger point is set apart from where they actually sit do not wake, or they go to sleep, while their visible position is on screen. The EnemySisters fight needs a special keepActive workaround at checkpoint start only because of this. An object should count as in range when either its trigger point or its reported position is within the screen margins.

Right now the wake check uses only TriggerX() and TriggerY() against the margins, and so does the sleep check. Once SetTrigger moves the trigger point away from x, y, an object whose body is plainly on screen can stay asleep or be put to sleep. The EnemySisters StartFromCheckpoint case shows it: the players start inside, the start wall keeps the entrance out of range, and so keepActive = true was forced. I will also test the point the object reports through GetX() and GetY(). The object wakes if either point is in range and sleeps only if both are out. That keeps the two checks symmetric, so nothing flickers between waking and sleeping. I prefer this to adding more per-object keepActive flags, and it lets me drop the EnemySisters workaround.

For objects without a trigger, GetX and GetY probably equal x, y, so the second test should be redundant. That still needs a look for subclasses that override GetX or GetY. I will update the field comment. A test should pin down that an object with a trigger off screen and its position on screen wakes and then stays awake, and that EnemySisters still starts from a checkpoint correctly once the workaround is gone.